Two test classes, HighlightTests and EngineStandInTests, each carry their own private copy of the same helper. It reads what the view's classifier reports across the whole buffer and returns each span as "type:text". The copies are identical. If one is changed, for example to look at a different classifier or to format spans differently, the other falls out of step without anyone noticing. I want a single shared way for tests to ask what a view's classifier reports. Every test that checks highlighting should use it, and no assertion's expected results should change.

Today HighlightTests and EngineStandInTests each define a static Classified(ViEmuView). Each takes the buffer's current snapshot and calls GetClassificationSpans on GetClassifiers()[0] over a SnapshotSpan that covers the whole snapshot. Each maps every span to its classification name, a colon, and the span text, then returns the array. In EngineStandInTests, a second helper called Visual filters that output down to "ViEmu Visual Range:" entries and strips the prefix at index 19. Nothing is broken. The problem is only the duplication, and it will get worse as more tests need to check highlighting.

There is already a natural home for the helper. TestEnvironment is a static class that holds MakeView, FirstStart and Text, and Text already reads _qView.Buffer.VsBuffer.CurrentSnapshot. A public static Classified on TestEnvironment fits there beside Text. I could make a shared base class for the two test classes instead, but that ties them together by inheritance only to share one method. Both classes already call into TestEnvironment, so moving the helper there is the smaller step.

Moving it means TestEnvironment needs using directives for System.Linq, for Select and ToArray, and for Microsoft.VisualStudio.Text, for ITextSnapshot and SnapshotSpan. I also add a doc comment saying the helper returns "type:text" over the whole text. I keep the body exactly as it is, including the hard-coded [0] classifier index and the colon separator. Those details matter to callers. In HighlightTests, several assertions split on ':' and take element 1. Visual relies on the prefix being exactly 19 characters long. Changing the format now would silently break those tests, so the move must be purely mechanical.

Every call site has to be updated. In HighlightTests that covers the classifier-range test, both the populated assertion and the Assert.Empty after clearing, and the three case-sensitivity assertions after LowLevelRescanHLS. In EngineStandInTests that covers the incremental-search assertion, the Assert.Empty after the search is accepted, and the body of Visual. Once the private copies are deleted, HighlightTests still uses ITextSnapshot and SnapshotSpan directly elsewhere, so its using directives probably stay. I should check whether EngineStandInTests still needs Microsoft.VisualStudio.Text and System.Linq; Visual still uses Where and Select, so Linq stays. Separately, I am folding the two first-non-space helpers in the hub into one column scanner that takes a skip predicate. That is unrelated cleanup, and both callers keep the same results.

No new test is needed, because the existing highlight and incremental-search tests now exercise the shared helper directly. The thing to pin down is that they still pass with the same expected arrays: the visual, hlsearch and incsearch spans with their text, the smart-case and match-case results, and the empty result after clearing. If the build fails because a call site was missed after a private Classified was deleted, the compiler will point to it.